When a scene change destroys the header, it keeps reacting to the night-attack countdown. Its tick listener stays on the countdown, so the destroyed header's attack timer label keeps being updated after the level load. This happens, for example, when the intro opens the comm room. A header that is gone should stop counting down the night attack. Leftover listeners waste work and can touch destroyed UI. A test should guard this behaviour.

Today `setZombieAttackCountdown` adds `onUpdateZombieAttackTimer` as a tick listener each time it is called, and nothing in the header class ever removes it. Its doc comment says so, and warns that repeated ready events could stack listeners. `OnDestroy` does unsubscribe from the provider's imminent-attack, has-next-attack and countdown-ready events. It leaves the tick listener on the countdown itself. The countdown outlives the header, so it keeps calling into the destroyed instance. My plan is to have `OnDestroy` call `RemoveTickListener` on the provider's current `ZombieNightAttackCountdown` when that is non-null. I can rely on that because the countdown keeps a given listener only once. I'll also update the doc comment to match. This only cleans up the countdown that is current at destroy time. If the provider swapped in a new countdown earlier, the old one probably still holds a reference, which is worth a look later.

The test needs the header to actually be ticking first. I launch with a CC1_PROD vehicle that has pending production, wait for both production and a night countdown, and collect so the header shows. Then I wait until the AttackWithin/Time label has text. Next I load the comm room scene and wait for the level to change away from "introOpening". I record the label's text and assert that it never changes afterwards, which pins down that the destroyed header no longer receives ticks.